Several test classes built on the shared World base each carry their own small helpers for making scene objects. One wraps Scenes.Add and sets the object active or inactive. Another wraps Host.Create with the same activation step. MiniGameTests, OnlineLevelsTests, HardwareSoundTests and SinglePlayerTests all have near-identical private copies under different names, and some call sites repeat the same "add then SetActive(true)" by hand. This duplication makes the scene-building code harder to read and easy to let drift. One shared way to do this belongs on the base, used consistently, and test behaviour must not change.

In MiniGameTests, Build creates its UI through a private static Add<T>(name, parent, active = true). It calls Scenes.Add<T>, sets the object's active state from the flag, and returns the component. HardwareSoundTests has a Ui<T> that does the same with the flag always true. OnlineLevelsTests has Label, which is the same thing fixed to Text, and elsewhere it writes Scenes.Add<...>(...).gameObject.SetActive(true) inline. On the plain GameObject side, HardwareSoundTests has Obj and SinglePlayerTests has Child. These two have identical bodies: Host.Create followed by SetActive(true).

These test classes all derive from World, and World already holds protected static scene helpers such as Panel. I'll put two helpers there. Child(name, parent, params Type[] types) returns a GameObject. Ui<T>(name, parent, bool active = true) returns the component. The active flag defaults to true so it covers every existing use. Inactive only happens where a caller passes false, and MiniGameTests does that for BlackBg, SmallPopup, BigPopup, CorrectPopup, Compile and TempExit. I could have kept the name Add, but Ui says what it makes, and it avoids reading like Scenes.Add itself. Child matches the SinglePlayerTests name, which reads better at call sites than Obj. World needs the Type in its signature, so I should check that its usings cover System. The private helpers could clash with the inherited ones, so they come out of all four classes.

In MiniGameTests this is a straight rename from Add to Ui at every call, and the argument lists stay exactly as they are. That includes the explicit false for hidden panels and the default for slots, slot texts, buttons, icons and the popup children. In OnlineLevelsTests, Label(x, p) becomes Ui<Text>(x, p). The inline Scenes.Add-plus-activate calls for stars, the scrollbar, icons and the Yes button become Ui<...> calls. A few Scenes.Add calls whose return is used separately, like the ScrollRect and the OnlyOwn toggle, can stay as they are for now. In HardwareSoundTests, Obj becomes Child, including the nested SwitchHolder/Switch call and the null-parent roots. SinglePlayerTests just loses its copy.

The one subtlety is the order of operations. The old helpers activated the object right after Scenes.Add, and the new one does the same. Children made active in themselves under an inactive parent still wake only with the parent, which is what root.SetActive(true) in Build relies on. The inline versions in OnlineLevelsTests dropped a return value or used it only for SetActive. Replacing them with a Ui call that returns a component I ignore keeps behaviour the same.

I also need to check that no class has another member named Ui or Child with a different signature, since that would now shadow or hide the base. If Stars still compiles with its own Transform-returning helper name, that is fine.

No new test is needed. The existing MiniGame, online levels, hardware sound and single-player tests exercise every scene this touches, and they should pass unchanged. Particular attention goes to hidden popups staying hidden in MiniGameTests, and rows and prefabs still carrying active Level_Name and Level_Date texts.